Switching to another database in Fenvaza always rebuilds the shared commands and adapters as OLE DB objects, even when the program is set up to use MySQL. After a switch, a MySQL setup ends up holding the wrong kind of objects. The rebuilt objects should match the configured database type.

Right now the database-switch path in Fenvaza shortens Timer3's interval and then creates fresh OleDbCommand, OleDbDataAdapter and OleDbCommandBuilder instances for cmd1, cmd2, adapter1 and adapter2. Each builder is bound to its new adapter. After that it clears db.extended and starts the loader. The Connecting module now declares these shared variables as Object. It can fill them with either MySQL or OleDb objects, depending on db.typeDB, and it has NewCommands to do that. Keeping hard-coded OleDb constructors here would put OleDb adapters on top of a MySQL connection. So I call NewCommands() without newConnection, because this path only replaces the commands, adapters and builders, as before. Going through one place keeps the builder-to-adapter binding in step for both providers.

Other places in the project that still construct OleDb objects directly probably need the same look. A test should check that after a switch with typeDB "mysql", adapter1 and adapter2 are MySqlDataAdapter instances. With any other type they should stay OleDb.